The talisman, ride and hero test classes each carry their own copy of the same support code. That code copies the data folder, starts a loopback reply server that records requests and answers them, runs frames until a condition holds, reads the tips showing, and taps a page object. All three copies are word for word the same, so a fix to one has to be made by hand in the others, and every new test class adds a fourth copy. The tests should share one version of this support and behave exactly as they do now.

Today TalismanTests defines its own static Copy, an instance Serve that builds an HttpListener, its own RunUntil, Tips and Tap, and it keeps an HttpListener m_server and a Func<object, object> m_reply as fields. RideTests and HeroTests hold the same bodies word for word. Serve finds a free loopback port by starting and stopping a TcpListener. It writes that address into serverIp.txt in the test's data folder and listens under /badperson/api/. A background thread then unpacks each request with PacketBundle.ToObject, asks the reply function for an answer, adds the request body to m_requests under a lock, and writes the answer back with the OpDefine constant looked up by the answer type's name. Last, it calls NetManager.Instance.InitMainServerNet.

The pure helpers go into a static Harness class: Copy, RunUntil with its 300 tries of a 1/30 s frame, a NetTick and a 10 ms sleep, Tips and Tap. Each test file brings them in with `using static Harness`, so calls like Tap(page, "Tabs/0") and RunUntil(...) read the same and the test bodies stay untouched. Static helpers could have gone on a shared base class instead, but xunit test classes already implement IDisposable with their own constructors, and an import adds no inheritance.

The server holds state: the listener, the requests list, the reply. So it becomes a small ReplyServer class rather than another static method. It takes the folder, the requests list and the reply function, and it gives a Close that closes its listener. The requests list still belongs to the test, and the server only adds to it under the same lock, so asserts on m_requests work as before. The reply is captured by the thread's lambda, so the m_reply field goes away. Each test class keeps a thin Serve(Func<object, object>) that builds a ReplyServer over m_folder and m_requests and stores it in m_server. That way the calls inside the tests do not change. The using lines for System.Net, System.Net.Sockets and System.Threading leave the test file, since nothing there uses them any more.

Teardown needs a look. Dispose probably closes m_server today through HttpListener's own Close or Stop. With the field now a ReplyServer, that call has to go through ReplyServer.Close, and a test that never calls Serve leaves m_server null, so the null check has to stay. The lines I am moving don't include the teardown, so I'll check it by hand. The listener's thread already stops on HttpListenerException or ObjectDisposedException once the listener closes, and that behaviour carries over.

One small difference: the shared Copy passes overwrite true to File.Copy, where the old copies did not. The target folder is new for each test under a fresh Guid, so this should change nothing, but it stops a stray file from breaking a copy. Other test classes beyond these three probably carry the same helpers and should move over too, or the same names could clash once Harness is imported. Any such clash will show up when I build.

No new test is needed. Passing is the proof: the talisman, ride and hero tests run unchanged on the shared harness. That covers the serverIp.txt address being picked up by InitMainServerNet, requests being recorded in order, and replies being encoded under the right OpDefine constant. Running the classes together also checks that each test still gets its own port and folder and that closing one server does not disturb another.